Pages in the xpulsar namespace, such as the SOQL query page, the SQLite query page, proxy settings, logs and event recurrence, look up their localized strings as Resources.AppResources. That name is now ambiguous and can resolve to the wrong symbol, so the build can break. Every page needs to keep showing its localized titles and button labels.

The SOQL query page sets its title and its QUERY and CLEAR button texts through the unqualified name Resources.AppResources. C# resolves Resources from the innermost enclosing namespace outward. So if anything called Resources now exists under xpulsar, it probably hides the top-level Resources namespace that holds AppResources, and these lookups fail to compile or bind to the wrong type. Renaming whatever causes the clash would ripple further. Adding a using alias would touch every file anyway and still be less obvious to a reader. Prefixing each reference with global:: pins it to the root namespace no matter what xpulsar contains.

This is purely a name-resolution fix. The same property names are read and the strings do not change. Every unqualified use across the project needs the same treatment, including files in nested namespaces like xpulsar.Views.EventRecurrence, so I'll search for any stragglers. A clean build is the real check. A light UI smoke test could confirm the labels still render.